A player who checks the daily bonus again later on the same day pushes the bonus reference time forward, so the next reward comes later than it should. A same-day visit should leave the reference alone, and the next slot should become claimable one day after the first visit.

Right now OnGetServerTime works out `day` as the elapsed seconds since DailyBonusLocalTime divided by 86400. It resets the reference to `time` whenever `day <= 0`. That condition is meant for a clock set backward. But because of the integer cast, any gap shorter than a day also gives 0, so every same-day visit moves the reference to now. I will reset only when `time` is earlier than DailyBonusLocalTime. Testing the raw times states the intent directly, and a later time on the same day, including one equal to the reference, leaves it as it is.

Two related fixes are needed. The editor path passes UTCTime straight through, which is probably in ticks, so I convert it to Unix seconds. The server-time handler is added on every Show, so I remove it before adding it again.

The test should pin down three things. A visit at `t + Day / 2` keeps DailyBonusLocalTime at `t`, the states stay unchanged, and the red dot is off. Then at `t + Day` the next slot becomes 1, is saved to PlayerPrefs, and the dot shows.